Module1 is hard to maintain because many of its members have opaque three-letter names: aso, asz, ata, asy, bwc, bwh, bve, bws, bwt and bwu. Reading the module-load path, the lock helpers or the on-exit list setup means guessing what each one does, so reviewing and changing this code carries real risk. I want these members renamed to names that state their role: the load counter, the on-exit list bounds and size, initialization and its cleanup, failure reporting, value storage, and the lock. Behaviour must not change, and every reference to them must be updated.

Today the module-load routine bumps aso with Interlocked.Increment inside a constrained finally block, sets flag, then calls bwc(n). Both catch clauses call bwh(n, …) only when flag is set, then call bve with the handle message and the exception, or null in the untyped catch. SetStoredValue clears StoredValueHandle and calls bws. IsLockCreated, EnterLock and ExitLock all go through bwt. The teardown calls bwu when InitCount reaches 0. The on-exit setup allocates 256 bytes, stores the encoded begin pointer in asz, copies it into ata, and sets asy to 32. None of this is hard to follow once the names say what they mean, so the fix is renaming and nothing else.

I am choosing names from how each member is used. aso becomes ModuleLoadCount, bwc becomes InitializeLanguageSupport, bwh becomes CleanupFailedInitialization, bve becomes ReportModuleLoadFailure, bws becomes StoreValue, bwt becomes GetLockObject and bwu becomes DestroyLock. For the exit list I am using the familiar CRT-style names __onexitbegin_m, __onexitend_m and __exit_list_size rather than new ones, because the existing comment already describes begin and end pointers and an entry count of 32. I also considered adding comments next to the cryptic names and leaving them as they are, but callers would still read bwt() at every site.

The class is partial, so the declarations and other uses of these members almost certainly live in other files. Those need the same renames, or the build fails. I have to make sure the lock getter, the counter and the exit-list fields are not also reached by reflection or by string name. Since behaviour stays the same, the checks that matter are that the project compiles and that the existing load and unload paths still pass. Those paths are: the flag-gated cleanup, the lock enter and exit pairing, and the on-exit list starting empty with a size of 32.